The PCB rule frame host stops updating once it leaves the visual tree and comes back, for example after switching tabs. Its embedded layout goes stale. Also, if the model bridge is assigned after the rule frame data, the frame never picks up the bridge. The host should resume updating when it is shown again and refresh whenever either property is set, in any binding order.

Right now the constructor creates the external PCB frame and subscribes only to Unloaded. OnUnloaded probably stops updateExternalLayoutTimer and may detach itself, so nothing restarts polling when WPF reloads the control. I'll add a Loaded handler. It re-subscribes OnUnloaded using a remove-then-add pair, so repeated load cycles never stack duplicate handlers. It restarts the timer only when ruleDataNative is non-null. Starting the timer with no native rule data would poll nothing, and could fail if the tick handler assumes the data exists; that needs a look. I restart the timer here rather than avoiding the stop on unload, because a detached host should not keep polling.

ModelBridgeProperty currently has no change callback. Only a RuleFrameData change drives the rebuild, so the bridge value is whatever was present at that moment. I'll add a static callback that calls the instance RuleFrameDataChanged with the current RuleFrameData, reusing the existing rebuild path. That path needs a check that it handles a null RuleFrameData or null bridge without throwing. Tests should cover an unload/load cycle that resumes the timer without double handlers, and setting ModelBridge after RuleFrameData so the frame is populated.